The update check compares the app's version with the version the server reports by dropping every non-digit character and comparing the results as single numbers. This breaks when a part has more than one digit. An app on 1.2.10 reads as 1210, a server on 1.3.0 reads as 130, and the outdated app is treated as current, so the user is never sent to the store. Versions should compare part by part, as numbers.

Right now `VersionCheck` runs both `Application.version` and the server's "version" field through `rgx.Replace` with `[^0-9]`. It joins whatever digits are left and `int.Parse`s that single number. `isEqual` is then `current >= target`. The separators are thrown away, so the place value of each part depends on how many digits the later parts have. That is why "1.2.10" (1210) beats "1.3.0" (130). Zero-padding the strings or comparing them as text would only move the problem. The real fix is to keep the parts apart.

I'll reuse the same regex but `Split` on it, not `Replace`. Empty pieces get skipped, so leading or trailing separators and runs like ".." don't create bogus parts. Each part is parsed as an int. `CompareVersion` walks the parts in order and treats a missing part as 0, so "1.0" and "1.0.0" compare equal. It returns a sign, and `isEqual` stays greater-or-equal, so a newer build still counts as current. There is one side effect. An empty or all-letters version used to throw inside `int.Parse` before the success check. Now it becomes an empty array that compares as all zeros. A single part that is too large for an int can still throw. `Math.Max` and `List<int>` need `System` and `System.Collections.Generic`. `Dictionary` is already in use, but the `System` import still needs a look.

The existing theory cases in `AnOlderAppPopsNewApplicationAndOpensTheStore` should keep passing. I'll add a case with app "1.2.10" and server "1.3.0" that expects not current. That pins down the multi-digit case the old concatenation got wrong.